The great-circle code writes the Earth's radius in nautical miles as the bare literal 3443.919807316 in about ten places: distance, interpolation, cross-track and along-track distances, and projecting a destination. The rhumb-line code repeats it too. Nothing ties these copies together. A typo in one, or a later change to only some of them, would make these calculations quietly disagree with each other. I want a single named definition of the radius that every one of these calculations uses. All numeric results must stay exactly as they are today.

Each routine in this class moves between nautical miles and radians by dividing or multiplying by 3443.919807316. CalculateDistance finishes the haversine by multiplying the central angle by it. The interpolation routine divides the distance by it to get the arc angle for its slerp weights. The two cross-track routines divide the start-to-position distance by it, then multiply r and the along-track angle by it on the way out. The sine-rule cross-track helper and the destination-from-bearing routine follow the same pattern. Only one comment says that the number is the radius "used throughout this class". Everywhere else it is just a magic number.

The risk is drift. The literal has thirteen significant digits, and every copy has to match exactly. If one were mistyped, a round trip from miles to radians and back would stop being exact. A distance from CalculateDistance fed into the destination routine would then land slightly off, and the error would be very hard to trace. Changing the radius or the unit would mean hunting down every copy, including the ones in the rhumb-line code.

I'll refer to one constant, EarthPosition.EARTHRADIUS, everywhere. EarthPosition already owns the notion of a point on the globe, and this class already uses EarthPosition.NorthPole. So the radius belongs there, not in a private field of this class. A private constant would only fix this file and leave the rhumb-line code with its own copy. I need to confirm that EARTHRADIUS carries exactly the literal 3443.919807316, in nautical miles, as a double. If it is a const, the compiler folds it in and every result is bit-for-bit what it is now. A static readonly field would give the same values, but I'd prefer const. I'll also rewrite the interpolation comment so that it describes the conversion without repeating the number. Otherwise the comment could go stale.

For edge cases, nothing about the control flow changes. The early return when distance is zero stays. So does the special handling when the start is EarthPosition.NorthPole, the crossTrackWrapped negation of along-track distance, and the existing caveats about NaN from a slightly negative square-root argument. These caveats remain as they are and are not in scope here. What matters is that the value is identical. Even a rounded radius would shift every returned distance, and it could change which side of a tolerance some caller's comparison falls on.

Other code has to change with this. The rhumb-line routines in the other file convert with the same literal in two places: one divides before computing the destination, and one multiplies the final distance. Both should use the same constant. After that I should search the whole project for 3443.919807316, and for rounded forms like 3443.92, to make sure no stray copy remains. Anything that uses a different radius on purpose should be noted rather than silently merged.

Tests should pin the numbers down, not the refactor. CalculateDistance along a quarter meridian, from the equator to a pole, should equal EarthPosition.EARTHRADIUS times π/2. It should also equal 3443.919807316 times π/2 exactly, which guards the constant's value. Projecting a destination from a point by a bearing and distance, then measuring back with CalculateDistance, should return that distance within a tight tolerance. The interpolation midpoint of a 90-degree arc, cross-track distance for a point off a known meridian, and one rhumb-line result should each be compared against values recorded before the change. That way any deviation shows up.